The game code calls general numeric helpers like clamp, min, max and lerp through the engine's NumericExtensions class (sometimes written as Lime.NumericExtensions). The mechanics, board, combo and grouping code should all reach these helpers through the project's own math helper, Mathf, in one consistent way. Then gameplay logic does not depend on where the engine keeps such utilities, and the call sites read the same everywhere.

In the mechanic's initialisation, the saved level is clamped to 1..HitCount with NumericExtensions.Clamp. The damage capacity is the smaller of HitCount and the size's area when the type limits capacity by size, computed with NumericExtensions.Min. GetCurrentPossibleDamageCount starts from NumericExtensions.Min(Level, damageCapacity) and then adds what each nested mechanic reports. Other game code does the same thing for fall priority, landing offsets, combo highlight scale and group merging. I want every one of these calls to go through Mathf, so gameplay code uses a single math entry point. I rename the calls instead of adding local wrappers or extension overloads, because a direct swap keeps each expression and its argument order unchanged.

The risk is in how the results behave, not in the renaming itself. Mathf.Clamp and Min must accept ints here, and floats in the landing and lerp cases, with the same bounds handling. A level of 0 or below must still come back as 1. A HitCount of 5 on a 2x1 type must still give a capacity of 2. Mathf.Lerp has to keep the (amount, from, to) argument order that the combo code passes. I still need to check that Mathf has these overloads and the same semantics. Tests should pin down the level clamp at both ends, the size-limited capacity, and the viewable damage count with nested mechanics.